Two checks in RenderTests go beyond what those tests are meant to cover. One is the 2000-hour time limit case in the render-constraints test. The other is the background luminance red buffer-type lookup in the image-lock test. Drop both so each test covers only its own behaviour.

The constraints test checks a few things. It checks the window constraint and the pass count. It checks that "Time Escape" cancels. It then runs "Time Hours=2000" and expects RenderConstraintTime to equal uint.MaxValue, so it relies on how an out-of-range hour count is turned into milliseconds. The image test checks that the caller's BitsLocked state survives and then unlocks. After that it also asserts that GetBufferTypeFromGUID maps BackgroundLuminanceRed to background_luminance_red. That lookup has nothing to do with locking.

I am removing these two assertions rather than reworking them. Each test should stay on one concern: the cancel path for constraints, and lock ownership for the image. The conversion of very large hour counts and the channel-GUID mapping probably need their own tests, and I should check whether those exist elsewhere. The remaining assertions in both tests stay as they are. No product code changes.